Writing a non-numeric value such as "abc" to a numeric object property through the REST properties endpoint currently ends as a server error rather than a client error. Callers should get 400 Bad Request, since the fault is in their input.

Today the exception-to-status mapping sends ArgumentException to 400, NotFoundException to 404 and unauthorized or forbidden to 403. A FormatException is not matched there, so it probably falls through to 500. The server-side error code mapping in GetHttpStatusCode only knows 11 (404) and 20/21 (403), so an "invalid value" server error, code 24, also becomes 500. Which path a bad value takes probably depends on whether the client parses it first or the server rejects it. That is why I fix both: FormatException joins the 400 branch, and code 24 maps to 400, with the doc comment updated to match.

I prefer widening the existing mappings over wrapping every parse site, because other endpoints gain the same behaviour. The test logs in, creates a "Priced" object and PUTs property 1003 twice: once with only Value set to "abc", and once with DisplayValue "abc" as well. Each request must answer 400.